The instruction writers emit operand-type codes as bare integers: 0 for a tag, 2 for an integer constant, 4 for a float. These magic numbers hide what each operand is and can drift from the language's operand-type definitions. Each code should name the operand kind it stands for, with the emitted binary staying exactly the same.

In this writer, the branch taking a tag found in the lookup rows sets vtype to 0. The branch for a TokenType.isValue operand sets it to 2, and the isFloat branch sets it to 4. Each then writes vtype with bw.Write before the payload. The numbers are only meaningful if you already know the SMLanguage.OPERTYPE enum. The fix is to assign (int)SMLanguage.OPERTYPE.TOKEN_TYPE_TAG, TOKEN_TYPE_VALUE and TOKEN_TYPE_FLOATING. The cast keeps vtype an int, so bw.Write keeps taking the same overload and writing the same four bytes. I am replacing the literals instead of adding local constants so the enum stays the single definition.

The same literals appear across the other instruction writers. That includes the 3 written before jump addresses, which maps to TOKEN_TYPE_INSTRUCT_ADDRESS. Those get the same replacement so no bare type code is left. The risk is an enum value that differs from the literal, so I still need to check that TAG, VALUE, FLOATING and INSTRUCT_ADDRESS equal 0, 2, 4 and 3. A test should compile sample source and compare the output bytes with the current output, one byte for byte.